The paged tree-list grid misbehaves when its data table is filled from a background thread. Clearing the table, inserting a row and removing a row all touch the grid's Rows from whatever thread raised the event, which leads to cross-thread errors or a corrupted grid. Separately, when no checkbox column is used, each data column records a position one higher than where it actually sits, so image columns are detected on the wrong column. And when filling a row's cells fails, the caller does not get the row back. The grid should update reliably, detect image columns correctly, and survive cell errors.

When the grid builds its columns, it walks the data table's Columns and keeps a counter i that it increments before handing it to createTreeListColumn. So the first non-checkbox column is always saved with index 1, and that saved value is later passed to IsImageColumn as a position in Columns. With AddCheckBoxColumn set, the checkbox column probably sits at position 0 and the first data column really is at 1, so the counter happens to match. Without the checkbox column, every data column is saved one position too high, and the image check looks at the neighbour. Rather than patch the counter for the two cases, I will pass this.Columns.Count at the moment of creation. That is by definition the position the new column takes in the grid, whatever was added before it, so the counter and its special case go away. The comment about the checkbox column not advancing i needs to lose that wording. The hiding rule based on ColumnsToHide uses the table index iColIndex, not this value, so it stays as it is.

The three table event handlers, m_objDataTableWithPaging_OnDataTableCleared, OnRowInserted and OnRowRemoved, call Rows.Clear, Rows.Insert and the removal code directly. Paging probably raises these from a worker thread, and then a WinForms control is changed off its owning thread. I will check InvokeRequired at the top of each handler and re-enter the same handler through this.Invoke, using the table's own delegate types (DataTableCleared, RowInserted, RowRemoved) and passing the original arguments along. I prefer a synchronous Invoke to BeginInvoke because the worker then waits until the row is really in place. That keeps insert and remove order intact and keeps the second Stop check meaningful: after the marshal the whole handler runs on the UI thread, so I will reword the comment that talks about the calling thread. The drawback is that Invoke blocks. If the UI thread ever waits for the loader thread, the two could deadlock, so I still need to check how Stop and refresh wait for the loader. Also, InvokeRequired is false before the handle exists, so in that case the handler keeps running on the caller's thread. The existing handle check further down the insert path already takes that case into account.

In SetCellValueToTreeListRow, the catch only logs the error, so the method returns whatever newTreeListRow held when the exception hit, probably null. The caller then inserts or updates a missing row. Falling back to p_row in the catch means the caller at least gets the row it passed in, with whatever cells were set before the failure.

Nothing outside this class should need to change, since the delegate types already exist on DataTableWithPaging and the event signatures stay the same.

Tests should cover several cases. Without a checkbox column, the first data column should get index 0 and IsImageColumn should see the right column. With a checkbox column, the first data column should keep index 1. Raising clear, insert at each update position, and remove from a background thread should change Rows without cross-thread exceptions and in order. When a cell assignment throws, SetCellValueToTreeListRow should return the row it was given.